The screen `Fields` classes tie their filter-panel, tab, grid and `AppScreenID` properties to the shared `IFields` contract. That contract is meant to cover only what every screen has in common, such as the header-panel labels. Screen-specific members should stay on each concrete `Fields` class as ordinary properties and stop being part of the interface. Today the wiring is also inconsistent across screens: `GridTab` maps to `IFields.TabStrip_GridTab` in one place, `IFields.GridTab` in another, and `IFields.BaseFields.GridTab` in a third. This makes the contract hard to trim or reason about. Each screen's properties, including `AppScreenID` 4638 here, should keep their current values.

In this `Fields` class, every property carries an `Implements IFields.…` clause. The header-panel labels down to `HeaderPanelUserInfoLabel` are among them. So are the filter-panel buttons and labels, `Filter_ValidationLabel`, `AppScreenID` with its default of 4638, `Tabs`, `GridTab`, the grid save and cancel buttons, the `IsActiveFilterCheckBox` pair and `Grid`. `GridTab` here implements `IFields.TabStrip_GridTab`, a name that is unclear next to the plain `IFields.GridTab` and `IFields.BaseFields.GridTab` used by sibling screens. The aim is to narrow `IFields` to the shared header members. With that aim, these mappings are what keep the filter and grid members locked into the contract.

I will drop the `Implements` clause from everything after `HeaderPanelUserInfoLabel`. The properties themselves stay, with the same types, the same `Overloads` modifier and the same `AppScreenID` initializer. Deleting them outright would be simpler on paper. However, code that builds and reads the controls probably reaches them through the concrete class, so removing them would break it. Redirecting them to some other interface member would just move the inconsistency. The header-panel properties keep their `Implements` lines unchanged.

The same edit must happen in the sibling `Fields` classes: the `ExtensionType.List` one, the one with the `ProjectComplexityTypeID` filter, and the currency/exchange-rate one. The `IFields` definitions themselves probably lose these members too, and that still needs a look. The main risk is any caller that reads `Grid`, `Tabs` or `AppScreenID` through an `IFields`-typed reference. After this change those calls no longer compile, so each one has to move to the concrete type. A test should confirm that the project builds. It should also confirm that a freshly constructed `Fields` still reports `AppScreenID` 4638, and that its filter-panel and grid controls are still populated and reachable from the concrete class.